The local capture service no longer builds against the current encoder monitor API. The start-monitor calls for stream-URI capture, RTMP capture and cache-store capture still use the old named arguments for throttling, inactivity timeout, max timeout and device lookup. Update the three capture paths to match the new API while keeping the same behaviour: no throttling, preview as requested, and the existing maximum capture duration.

The three capture entry points in LocalCapture each start an encoder monitor with named arguments: throttleMachine and throttleProcess set to null, then startPreview, variant, vmp4IndexCreate, and maxTimeout set to MaxCaptureTimeout. Some paths also pass inactivityTimeout: null, and the cache-store path passes lookForXDevice: true. The monitor API these calls target has probably been reworked elsewhere. The throttle parameters now appear to be named throtMachine and throtProcess, the capture time limit appears as maxEncodeTime, and inactivityTimeout and lookForXDevice no longer seem to be accepted. Since C# named arguments must match parameter names exactly, these calls fail to compile.

I'll rename the arguments in all three calls and drop the ones that no longer exist. That keeps the intent readable at each call site, and positional arguments would hide it. Dropping inactivityTimeout: null should do nothing, assuming the new signature defaults to no inactivity timeout. That still needs a look. Dropping lookForXDevice: true from the cache-store path needs more care. I should check the new monitor code to confirm device lookup now happens by default or is no longer needed, otherwise cache-store capture could quietly change. A test should show that each of the three capture paths still passes MaxCaptureTimeout as the encode time limit and null throttling, and that cache-store capture still finds its device.